Notes on the highway can be drawn wrongly in two situations. First, when a long note or sustain is still being held and shorter notes after it have already scrolled past, the long one can drop off the highway early. This affects guitar open sustains and drum lanes. Second, when a pool of note, sustain or lane objects is full, the renderer can run past its end. A note that has already been hit can then stay on screen. Both guitar and drums should keep long notes visible for as long as they last. They should also cope with a full pool without leaving hit notes behind.

In the base note renderer, the loop over the visible window skips any note whose time plus length is before windowStartBeat. It also increments startIndex for every such note. That is only right while the passed notes sit at the front of the list. If a long sustain or drum lane at startIndex is still in the window and a shorter note after it has already passed, the increment moves startIndex over the long note, and it is probably lost from the next frame. The cursor should only move when the note being skipped is the one at startIndex, so I add the check i == startIndex. Skipping the others with continue is still cheap.

The second problem is the pools. The base renderer writes to objects[objectIndex] for every bit of a note. The guitar renderer writes to openSustainObjects and sustainObjects by index. Nothing stops those indices from reaching the pool size. When the window holds more than the pool can take, the code indexes past the end. That probably aborts the update partway, so objects from an earlier frame, including a note that was already hit, stay active. I stop filling once the pool is full: objectIndex against total in the base renderer, and openSustainIndex against MaxOpenSustains and sustainIndex against MaxSustains in the guitar renderer. Dropping what does not fit is better than growing pools every frame. The window is scanned in time order, so the notes that get cut are the later ones.

For guitar, the test loads one long open sustain at 768 followed by fifty short open notes. It runs to 2.1 and expects exactly fifty NoteContainers shown, so the hit note is gone and nothing stale remains. For drums, the first case has a long lane at 768 and a shorter one at 800 that passes first. Only one Lane sprite should still be shown, at X(0, 4). The second case builds enough lanes and notes to fill the pool. Between 1.9 and 2.1 the shown DrumsNoteContainer count should drop by exactly one as the note at 768 is hit and leaves.

While in these tests, I change the brutal fader test to start the fader with a single Activate call instead of calling Begin and setting enabled by hand. That keeps the test using one entry point.